Aborting a communication connection does not complete properly. The abort is a notification the frame does not answer, yet the abort sequence waits for a reply, so the abort stalls. Transactions still pending on that connection are not ended, and the DTM does not go offline. An abort should finish at once with success, end every pending transaction on the connection with an error, and leave the DTM offline, as an abort notified by the frame does.

Right now the abort path sends AbortRequest to the frame, keeps a local cmRecord, and removes the record from _CommRefRecordCollectionParent. It then yields on WaitForResponse(executionPosition: 1) and only after resuming checks ParentTransactionsArePending and calls TerminatePendingTransactions with the comm-ref string. The abort result's response code becomes the abort's own result. The frame does not answer an abort, so the code after the yield probably never runs. Even if it did, TerminatePendingTransactions looks the record up in the collection by that string, and the record has already been removed.

I am dropping the wait entirely. The abort removes the record, terminates its pending parent transactions right away, calls Sequence_OnOnlineStateChangedRequest(null, false) to go offline, and responds with BrinoLinException.Success, still echoing the request's XML document. The alternative would be to delay the removal until termination is done. I don't want that, because the handle has to be unknown at once to anything that arrives during the abort. So TerminatePendingTransactions takes the CommRefRecord itself and reads CommRef from it. The close path, which still holds the entry in the collection, must then pass _CommRefRecordCollectionParent[currentCommRef].

Termination only has something to do if transactions are actually recorded. The transaction sequence therefore adds its context to the connection's ParentTransactions before yielding. On resume it removes the context only if the handle still exists. If the result is not a CallRuntimeInformation, it finishes with that response code and releases its invoke id. Tests should cover an abort with a transaction in flight: the transaction ends with the error, the invoke id is freed, the DTM goes offline, and the abort returns success right away. A normal transaction reply should still work as before.